Two problems with how the app handles the driver session. At login, every variable is written to the log verbatim, including the session key, PIN and Wastedge password. The saved session XML also holds that password as readable text. The log should still list which variables arrived, but show those three as masked, and the password should not be readable in the saved file. Separately, if a save fails halfway and leaves a truncated main file, restore should recover from the backup instead of giving up. Drivers currently lose their session when the backup exists and is fine.

At login, the code copies every entry from the `pht` hashtable except `CRC` and `QSize` into `_variables`. It then copies every XML attribute except `ok`. Each copy is followed by a `Log.Add` of the form `key="value"`, so credentials go into the log in full. When the session is saved, every `_variables` entry becomes a row in `VariablesDataTable` unchanged. `RefreshVariables` reverses this on restore, copying each `varvalue` back as read from the XML. `Restore` reads the schema and the main file, and falls back to the backup only when the main files are missing. The doc comment says that a parse failure is logged and returns false without trying the backup, so a truncated main file is fatal even with a good backup beside it.

For the log, I keep one static array of the names whose values should appear only as "***": `SKey`, `PIN` and `WastedgePassword`. I check it with `Array.IndexOf` in both logging loops. I prefer masking to skipping those lines, because seeing that a variable arrived is still useful when diagnosing a login. A single list keeps the two loops in agreement. The test should capture the log length before `Login("R12")` and assert that the new part of the log does not contain the session key "K1". The session key is still expected to read back as "K1" afterwards.

For the file, I encrypt only `WastedgePassword`, using `EncryptionManagement.EncryptToBase64` when building the table in the save path. `RefreshVariables` decrypts it with `DecryptFromBase64`, and all other values keep their current treatment. Doing this at the table boundary means the in-memory value and the getters stay the same. The save path calls `ToString()` on the stored value, which probably assumes the password is always set to a string when present. That needs a look if it can ever be null. The test sets the password through reflection to "pw-9", saves, and asserts that the XML text does not contain it. After restore, `aSession.WastedgePassword` should equal "pw-9" again.

For restore, I wrap the main-file branch in its own try/catch and log the exception message. On failure I call `SessionDataSet.Clear()` and let the code continue to the backup check. The clear matters because `ReadXml` may have loaded some rows before it failed. Without it, the backup would be merged on top, and stops or bins could appear twice. I don't simply delete the main file on failure, because leaving it in place keeps it available for inspection. I update the doc comment to say a main-file failure now tries the backup, and that a failure there still returns false. The outer handling for the backup path stays as it is.

The backup path calls `ReadXmlSchema` again on a dataset that already has the schema loaded. That is probably harmless once the data is cleared, but it is worth checking. Bin-on-board locations are reset and `aEvents.ListsChanged` fires only on a successful read. A failed main file should therefore not raise an extra notification.

The existing restore test already moves the main file to the backup. I extend it to write the first half of the backup text back as the main file, which mimics an interrupted save. `Restore` should then return true with route "R3" and exactly one stop row, which shows nothing was duplicated. The list-changed counter should be 2, which shows the failed attempt did not fire the event.